The player-flow tests for the map scenario are brittle and partly check the wrong thing. The testing shortcut (hold A while placing a building) is asserted to end the scenario for any building, but it should only do so for a building that counts toward a goal. Nothing checks that the goals menu tallies placed buildings, e.g. one hut out of five. Several assertions also depend on exact float equality, on engine helper calls or on searching every renderer, so they fail for reasons unrelated to gameplay. The tests should pin down real behaviour and pass reliably.

Right now TeclasDePrueba places one building with key R, Alpha1 at tile 21 21 while holding A and expects menuVictoria to open. The comment describing job 40 says any building placed with A held ends the scenario. The shortcut is meant to fire for a building tied to a goal, so the test should first do the R/Alpha1 placement at 21 21, then switch with key H and Alpha1 and hold A only for the placement at 22 22. I don't know for certain why the first placement is needed before the hut. It is probably a prerequisite for building there, and I'll leave it in as a plain click. The comment changes to say "a building with a goal".

The help-menu test is a good place to check goal counting without the shortcut. After closing the help menu I run the same two placements, both plain clicks, and print repereLogro. It should contain "1 / 5", so the hut counts as one of five. Asserting on the printed text keeps the check tied to what the player sees, not to internal fields, and it will catch a regression where the goals stop counting buildings.

Several assertions are fragile. In the bomb check, FindObjectsOfType<MeshRenderer>().Single(...) scans every renderer and assumes exactly one name starts with "bomba". I'll look the bomb up by name as bomba0(Clone) or bomba1(Clone), since either variant can probably be spawned. The pause test compares the CanvasGroup alpha to 0 and 1 exactly after a fade of five frames. The fade may not land exactly on those values, so I'll compare to four decimals. I'll also run a few frames before pressing Escape, so the scene has settled before the pause menu opens. The billboard check in the billboard/tree test uses Vector3.Distance. I'll write it as the magnitude of the difference, which gives the same value without relying on that helper.

The same care applies beyond this file. The camera tests replace Vector3.Distance, a Dot-product check and an exact eulerAngles comparison with magnitude-based checks and tolerances. The loading tests start the scene through the Juego constructor with a seed and dispose it with using, and they count vertices with mesh.vertices.Length instead of vertexCount. The scene description drops Image and Button components from many UI objects, so these tests must not depend on them.

What the tests must pin down: holding A while placing the hut opens menuVictoria, sets DatosEternos.Instance.punteada and pauses the game. Placing a hut without A updates the goal text to "1 / 5". The bomb lands at itox(20), 0.1, itox(20). The pause menu hides and shows within tolerance and restores the step when closed. StandIn.Exceptions stays empty throughout.